Every dungeon prefab the farm builds gets the same cell-snapping drag behaviour, whether it is a monster, an obstacle or a room. In the game these drag differently: a monster moves to free monster cells, and dragging a room puts the dungeon into edit mode. The prefabs should carry the drag handling that matches their kind, so that dragging in the farm behaves as the game does.

Right now the prefab builder in Prefabs adds a CellSnappedDraggableObject to every dungeon object, whatever its script is. That only fits obstacles. A FarmMonsterObject has to snap to free monster cells, which is MonsterDraggableObject's job. Anything else is a room, and dragging a room should switch the dungeon into edit mode, which is RoomDraggableObject's job. So I'll choose the component from the script type in the same place: monster, then obstacle, and rooms as the fallback. The existing rule stays as it is, so every non-monster still gets a DungeonObjectUpgradeUI.

I'm leaving rooms as the else branch and not listing room types one by one. Anything that isn't a monster or an obstacle is a room, so new room scripts are covered without extra work. If the drag components expect fields or sibling components, that still needs a check. A test should instantiate one prefab of each kind and assert which draggable component it carries. The obstacle path should keep working, and the apple tree removal test exercises that, though it destroys the tree's upgrade UI first.